Many data-access loaders repeat the same pattern to turn a query result into a list. The fee policies loader for a channel property is one of them. Each loader creates an empty list, loops over the returned rows, builds one object per row and returns the list. This hand-written loop is noise. It hides the part that matters, which is the query and the column-to-property mapping, and every copy is another place for small mistakes. The fee policies loader should read as a query plus a per-row mapping. Results must not change: same columns, same conversions, same ordering by Code.

Today `LoadAll(int pChannelPropertyID)` awaits `SdhQuery.Rows` with the SdlFeePolicies query, filtered by `@ID` and ordered by Code. It then walks `.Rows`, building an `SdlFeePoliciesModel` for each `DataRow` from columns 0 to 7. Seven of those go through `DBUtils.SQLObjectGetString`. Amount, column 7, goes through `DBUtils.SQLGetObjectZeroId`. The method returns the accumulated list. The payment type, expense type, saved-dates and stock-transfer loaders all have the same shape, so I'm applying one change across all of them and not patching this file alone.

I'll hand the awaited result of `SdhQuery.Rows` directly to `SdhQuery.Items` along with a lambda that maps `lRow` to a new model. The method body becomes a single return. I still need to check that `Items` takes whatever `Rows` returns and gives back a `List<T>`, not an `IEnumerable<T>`. The declared return type is `Task<List<SdlFeePoliciesModel>>`, and callers probably rely on list semantics. `Items` also has to enumerate in row order so the ORDER BY Code is kept. A LINQ `Select` over `.Rows` was another option, but it would need `Cast<DataRow>()` and `ToList()` at every call site. A single helper keeps those details in one place.

The SQL text, the parameters and every converter call stay exactly as they are. Only the looping and collection work moves. Edge cases: with zero rows the method must still return an empty list, not null. Null column values keep the same behaviour because the `DBUtils` converters are unchanged. A test should check that for a given channel property the result's count, order and every field match the old output, including Amount. It should also cover an empty result.